The "Save R8" component has no test pinning down how it saves. When S is true it should report a message starting with "Saving" and queue a scripted `_-Save` with the requested version, here 7, so that it runs on Rhino's next idle. Without a test, a regression in that deferred save could go unnoticed.

The tests check components by calling Run.Component and inspecting the outputs. Save R8 cannot be checked by outputs alone. Its real effect is a scripted `_-Save _Version=...` that it seems to defer until Rhino goes idle, probably because running a command while a solution is in progress is unreliable. So the test needs to drive the idle step itself with Rhino.RhinoApp.RaiseIdle and then read the most recent entry in Rhino.RhinoApp.Scripts. The exact scheduling inside the component still needs a look.

The save needs a document path, so I point doc.Path at a temp file named saved.3dm. I restore the old path in a finally block so later tests see the document unchanged. The test should pin down two things: the text output starts with "Saving", and after idle the last queued script starts with "! _-Save _Version=7". That shows V is passed through and that the save has been queued once idle has run.